The FTIR library now ships its own applications for its sub-libraries, such as the diamond nitrogen centres and the turquoise application, but the tests still plant a made-up application in a test sub-library. They should exercise the applications as shipped. Pressing Go on the Library tab must refuse to run an application when the current spectrum is not of a type it accepts, with a clear message and nothing drawn. When the diamond nitrogen application runs on an absorbance, its IaA mark at 1282 cm-1 should sit on top of the band, not just exist somewhere on the graph.

Right now `SetLibraryRows` builds a test sub-library, group 100 with DBID 950, and fills it with a filler substance and its peaks. It also writes a row into `DBID_Applications`: "Test nitrogen centres", required spectrum type 5, sub-routine `FTIR_Dia_Nitrogen`. `ApplicationOfTheSubLibraryMarksTheSpectrum` passes "Test FTIR" to `OnTheBench`, picks that sub-library and runs the planted application. This proves the plumbing works, but not that the applications the library actually ships are wired up. The check is also weak: `Assert.Contains` on the IaA caption at 1282 says nothing about where the mark sits vertically, and nothing about how many such marks there are.

Since the library now ships applications, I want the test to drive a real one. It will select "Diamond - Colorless to near colorless", confirm `ButtonFTIRApplication` is enabled, and choose "Nitrogen: IaA, IaB, Ib, N+, platelets". Then it scans the same synthetic absorbance and presses Go on `TabPage3`. The synthetic spectrum puts a band of height 1.0 at 1282 on a 0.1 baseline, and there are the tails of the 2000 and 2160 bands. So the peak top should land between 1.0 and 1.2. I'll use `Single` for the IaA mark and `InRange` for its `YPosition`. That catches both duplicate marks and a mark left sitting at the baseline or at zero. If the mark is not yet placed at the band's height, the drawing code needs a look.

With that in place, the planted application has no purpose. I'll drop its INSERT and the matching `DELETE FROM DBID_Applications` from `SetLibraryRows`, and trim the doc comment to match. The sub-library row, the filler substance and the cleanup of library spectra stay, because other tests use them. This test no longer passes "Test FTIR" to `OnTheBench`. One wrinkle: once the delete is gone, any application row under DB 950 left over from an earlier run would never be cleared. That is probably harmless since the DBID row itself is deleted, but it deserves a look.

The other gap is the guard on Go. `AnalysisOfARawSpectrumIsRefused` already covers the diamond button, `Button6`, after a background scan leaves a raw spectrum. I'll extend it to the application path in the same state. It will select the "Turquoise" sub-library and check that its default application is "Natural turquoise, polymer-impregnated". That application requires specular reflectance or absorbance, so a raw spectrum is neither, which makes it a good case. Pressing `ButtonFTIRApplication` should add "Current spectrum must be FTIR Specular Reflectance Spectrum before executing this tool." to `Ui.Messages`.

Comparing `ScatterGraph1.Plots.Count` before and after the click makes sure no reference plot gets drawn anyway. A handler that shows the message but keeps going would fail that check. If the Go handler does not yet look up the application's required type and stop early, that is the production change this test pins down. The wording of the message then has to match exactly, capitalisation included.

Choosing a different application than the first-listed one is an edge case too: selecting by text through `SelectedItem` has to update whatever sub-routine Go dispatches to. The nitrogen test relies on that, since I don't assume it is the first entry in the diamond sub-library. Both tests now depend on the shipped library contents: the sub-library names, the application names and the turquoise default. If the library is edited, these tests should fail loudly, and that is the point of testing against the shipped data.